The fingerprint and card upload code in this form is hard to follow because several variable names don't match what they hold. The device SDK object is just called "obj". The device's template version lives in a variable whose name suggests a key check. The option name is stored in an oddly named string. When rows are parsed, the finger label is called "uid" and the user id is called "name". Please give these clear names so the upload and parsing logic reads correctly. Behaviour must stay exactly the same.

This form keeps a single zkemkeeper.CZKEMClass instance in a field named obj. It uses that instance for everything: connecting over Ethernet or serial, reading the ~ZKFPVersion system option, writing user records and templates, staging card numbers, reading the last error, and disconnecting. In the per-row upload loop, the option name sits in a string called sysether. The value read back from the device feeds into publickeycheck, which ends up as "10" or "9" and is compared with the row's TemplateVersion. In the parsing code, data[4] is the finger label such as "Finger3" but is held in uid, data[1] is the user id but is held in name, and the computed device index is spelled findernumber.

None of this is a functional bug. The problem is that the names describe the wrong things. Someone reading publickeycheck would expect some kind of key validation, but the variable only holds the device's fingerprint algorithm version. Someone reading name would expect a user's display name, yet the value goes straight into dr["userid"], while the names actually sent to the device are always empty strings. The existing comments already explain what each value is. The names should say the same thing, so the comments stop having to correct them.

I'm going to rename in place and leave the structure alone. I considered pulling the repeated vendor branches or the per-row GetSysOption call into helpers, since the code invites that. But the comments record ordering that matters: SetStrCardNumber must come before SetUserInfo, and the version is deliberately re-read for every row. Restructuring would put that at risk in a change whose only purpose is readability. The field becomes zkDevice. publickeycheck becomes devicetemplateversion. sysether becomes option. In the parser, uid becomes fingerlabel, name becomes userid, and findernumber becomes fingerindex, which matches the DataTable column it fills.

The main edge case is name collisions. C# won't let a local in a nested block reuse the name of a local in an enclosing scope, so I need to check that the parsing method doesn't already declare userid or fingerindex anywhere in the enclosing scopes. I also want to confirm that no field with those names would be silently shadowed in a confusing way. The string column keys like dr["userid"] and dr["fingerindex"] are separate from the locals and stay as they are. Every reference to obj in this file has to move to zkDevice. I should search the whole file, not just the upload and connect paths, because a single leftover reference will break the build.

The designer file or other partial-class files could in principle refer to the field. I still need to check that, although a designer file normally wouldn't touch an SDK object created in code. The calls themselves stay untouched: the same arguments, the same order, the same &= accumulation into uploaded, and the same early return false after GetLastError fills _errorcode.

Because behaviour must not change, a test should pin down what the renamed code computes. A label of "Finger3" should produce fingerindex 2. data[1] should be parsed as an integer into the userid column, for both the fingerprint and the card branch. A device that reports "10" should accept templates up to version 10, and any other reported value should be treated as 9, so a version-10 template is rejected. Beyond that, the build passing and a manual upload against a device are the real checks that the rename missed nothing.